Updating a Firebase user's email or display name without passing emailVerified currently marks the account as unverified. A plain profile edit should not silently drop a user's verified status. Omitting emailVerified should leave the existing verification state as it is.

Today FirebaseAuthenticationService.UpdateUserAsync always sets EmailVerified on the UserRecordArgs, using emailVerified ?? false. A caller that leaves the optional parameter at its default therefore sends false to Firebase and resets a verified account. The existing comment even records this as intended behaviour, but it is a trap for callers who only want to change the name. The nullable parameter already carries the right meaning. So I will stop defaulting to false and assign EmailVerified on the record only when emailVerified.HasValue. Firebase's args should probably treat an unset property as "leave unchanged." The comment needs updating to match, and callers that relied on the reset probably need a look.

In FirebaseTests the user is already updated with emailVerified true. I will follow that with another UpdateUserAsync call that changes only the name and omits the flag. Then I assert that GetUserByProviderUserIdAsync still reports EmailVerified as true. That pins down the case that used to regress.